Three material-theme tests in LevelTests each set up a ScrollingGeneratorThemeMaterial by hand. Each one creates a material with the "Blend" shader, assigns it as the tier main material, and fills materialThemes with blank 1×1 textures. Only the texture count differs. This repetition makes the tests harder to read and easy to let drift apart. I'd like that setup shared in one place inside the test class. Each test should still choose how many textures it gets and keep access to the material it asserts on. The tests must behave exactly as they do now.

Right now three tests build a material theme inline. They are the free-slot fade test, the manager-switch test and the random-order test. Each creates a Material from Shader.Find("Blend"), makes a ScrollingGeneratorThemeMaterial, sets tierMainMaterial, and adds blank Texture2D(1, 1) instances to materialThemes. The fade test uses 3 textures in an explicit Texture array and keeps that array to compare against later. The manager test generates 8 with Enumerable.Range. The random-order test uses an inline array of 2. Apart from the count and how the textures are written, the setup is the same every time.

I'll pull this into a private static helper that takes the texture count and returns the theme. Tests still need the material for their assertions. I could hand back a tuple, or read theme.tierMainMaterial after the call. An out parameter keeps each call site to one line and still names the local `material`, so the assertions below stay untouched. Every test-specific setting stays in the test itself: materialSwapTime, changeThemeAfter, resetCounterAfter, randomOrder, and the manager wiring. The helper should only cover what is truly shared.

The fade test is the one that needs care. It indexes into its own `textures` array. After the change that array no longer exists, so I'll point `textures` at theme.materialThemes, which is probably a List<Texture>. That alias references the same live list the theme uses, not a copy. This should be fine as long as the theme doesn't reorder or replace the list while running. The random-order test is the only one that shuffles, and it doesn't use the alias. Still, I should check how the fade test indexes the list and that nothing in the non-random path mutates materialThemes. Indexing a List<Texture> works the same as indexing the old array, so the comparisons should carry over. I'll spell out the fully qualified List type in the declaration, in case the generic collections namespace isn't imported in this file.

No production code changes, and no new tests are needed. The refactor is correct if all three tests still pass with the same assertions: the free-slot fade and reset, the first-slot texture shown at once on a manager switch, and random order always picking a different texture.